Several places in the NGConfigTabContent code wrap string arguments in explicit casts to object before passing them to MessageDialog.SetMessageDialogType. They appear in the scan-tone singulation prompt, the scan-tone error dialog, the preferred-symbol error message and the preferred-symbol memory-exceed dialog. The casts add noise, make the calls harder to read, and differ from the neighbouring calls that pass values directly. I want these calls cleaned up so they read naturally. The dialogs must keep showing the same titles, texts and parameters as they do now.

Right now each of these dialog setups calls SetMessageDialogType with a dialog type enum followed by one or two values, and some of those values carry a cast to object. Examples are (object)arguments.ErrorTitle, (object)arguments.ErrorText, (object)title, (object)text, (object)Properties.NGConfigTabContentRes.PreferredSymbolPrio_Message and (object)DOMScannerObj.MDFParameterCat.Memory.ToString(). The preferred-symbol ERROR case already passes arguments.NewValue with no cast, right beside a cast resource string. So the casts are not applied consistently, and they look redundant.

The casts are redundant only if SetMessageDialogType takes object parameters, probably as a params object[] or as optional object arguments. Then a string converts to object implicitly and the compiler resolves the same call. I still need to check the signature and confirm there is no string-typed overload. If one exists, dropping the cast would send these calls to a different method and could change behaviour. A related point: with a params object[] signature, a single string argument is wrapped into a one-element array whether or not it is cast, so the memory-exceed call with its single argument still passes one element. I'll check that the overload set leaves no ambiguity.

I'm choosing to just remove the casts, leaving the surrounding logic alone. I am not changing the method signature to take strings, because that would affect every other caller and whatever the dialog does with its argument objects internally. The Owner assignment and ShowDialog calls, and the YES_BUTTON handling after the singulation prompt, stay exactly as they are. Nothing else in the file needs to change.

This is a behaviour-preserving cleanup, so there is little to test beyond a build and a quick check of each dialog. The scan-tone singulation prompt should still show the error title and text. The SCANTONE_ERROR dialog should still show the given title and text. The preferred-symbol ERROR dialog should still show the new value and the PreferredSymbolPrio_Message resource. The memory-exceed dialog should still show the memory category text. If there are tests around MessageDialog formatting, they should confirm that the arguments arrive in the same order and with the same values as before.